When the winning line's colour changes, WinBoxParticleEffect restarts its tweens through a reset component whose type and method it can no longer use. The effect needs to reset and replay through the reset component the project now provides. Otherwise the win box's flash and particles stay out of step with the flashing line.

Right now WinBoxParticleEffect holds an OnDisableResetTweens. It fetches it with GetComponent in Awake. In the handler that runs on a winning-line colour change, it reads the current flashing line's colour from LinesManager, then calls ResetAndPlay if the component is present. That reset component is now OnDisableResetTween, and it exposes ResetEffectRecursively, which takes a Transform. So the field type, the GetComponent call and the call site all have to move to the new type. I pass the component's own transform so the reset covers the whole effect subtree.

I keep the null check. A win box prefab without the component should still take the new colour. Other users of the old type probably need the same update, so I'll search the project. A test should raise OnWinningLineColorChange on an object that has the reset component and confirm its tweens restart. It should also check that an object without the component takes the colour without errors.